The in-app shop shows a product's price only when the store supplies one. When the store has no price for a product, its slot probably ends up blank or wrong, even though each product's config already carries its own price. The shop should show the store's localized price when there is one and the config's price otherwise, so every slot always shows a sensible price.

The shop test currently only checks that the remove-ads and stars slots' price texts equal `IDInAppManager.singleton.GetInAppPrice` for their IDs, and that the remove-ads text is not empty. That check just mirrors whatever the lookup returns, so it would pass even if both sides were empty. The lookup probably reads only the store's price table, so a product the store has not priced gets nothing, and the configured price is never used. I want the fallback in the price lookup itself, not in each slot. That way every caller gets the same answer, and the dialog keeps asking a single source. The lookup still needs a check of how it handles a missing key versus an empty value.

For the test, I seed `PluginSettings.StorePrices` with only "removeads" = "4,99 EUR". I then assert fixed literals instead of echoing the lookup's result. The remove-ads slot must show "4,99 EUR", which proves a store price wins over the config. The stars slot must show "$0.99" and the 2X slot "$1.99", which proves the fallback to each product's own configured price. The product count stays at 4. The seeded store-price entry may also need clearing between tests so other cases don't pick it up.